The type export activity has two problems. First, when it starts with an empty type list, onStarting still tries to build an XML root element from the first entry of TypeList before checking whether the activity is usable, so it fails instead of quietly doing nothing. Second, when exporting types to individual files, pressing Cancel in the save dialog still overwrites the file under its previous name. Cancel should mean "don't write this file": the existing file must stay untouched. An empty or invalid selection should not run any of the export setup.

Right now onStarting builds the root element first. It takes TypeList[0].GetTypeName(true), appends "s", replaces spaces with underscores, and loads "<name/>" into an XmlDocument. All of this happens before base.onStarting and before the _ok check. The constructor sets _ok to false and leaves _items null when the list is empty, and its comment admits that onStarting still builds the root from TypeList, which is then null. So an empty selection fails during XML setup. Moving the root-name computation and the LoadXml call inside the `if (_ok)` block, within the existing try, fixes that. It also means a LoadXml failure from odd characters in the type name is handled by the same try as the rest of the export, rather than escaping before the activity has started. I'll update the constructor comment to say the export is skipped because _ok is false.

I prefer moving the preparation into the guarded block over adding a separate null check on TypeList. The XML is only used inside the export loop, which also re-creates doc with the same topRootName after each individual file. Keeping the name and the document together in one scope keeps them consistent. The catch for the try still needs a look to confirm it turns a LoadXml exception into a sensible protocol message.

The second problem is in the per-file save dialog. ShowDialog returns true, false or null. The code copies the dialog's FileName back only for true or null, so a false (Cancel) leaves individualFileName at the proposed name, and FileWrite then overwrites that file. I'll set individualFileName to null on false and make the FileWrite call conditional on a non-null name. The doc reset that follows should still run, so the next type starts with a fresh root either way. I'm leaving the null result treated as acceptance, as it is now. If the dialog code throws, the catch path keeps whatever name was set before, and I'm not changing that.

Tests should cover four things. An empty type list must start without an exception and produce no output. A Cancel in the individual save dialog must leave an existing file's contents unchanged, and the loop must continue to the next type with a fresh document. Confirming the dialog must still write the file. A type name containing characters that are invalid in XML must be handled through the export's error path instead of crashing before base.onStarting.